In this designer-generated form, tableLayoutPanel4 (884×561) gives its last row a fixed 51-pixel height. Whatever sits in that row stays cramped and does not grow when the panel does. That row should take up the panel's remaining height, so the layout fills the form and resizes properly.

Right now tableLayoutPanel4 has three rows with default RowStyle, which probably means AutoSize and so height taken from their content. The last row has SizeType.Absolute at 51F. The panel is 884 by 561, so whatever is left after the auto-sized rows and those 51 pixels is empty space the content never uses. If the panel is docked or anchored, resizing the form also won't reach that last row.

The fix is to make the last row Percent at 100F, so it absorbs all the leftover height. I'm not choosing a larger Absolute value, because any fixed number breaks as soon as the form size or font changes. Only this one row style changes; the three auto rows and the panel size stay as they are. I still need to check what control sits in that row, and whether its Dock or Anchor lets it actually fill the cell.